The CalendarColumnsTemplate generation method uses local names that say the wrong thing. `originalCalendarWorksheet` is not the original at all: it is the copy of the template that becomes the output sheet. `calendarWorksheet` is a hidden sheet used only to measure item text. In the row-height step, `resultValue` and `result` say nothing about what they hold. A reader easily mixes up the output sheet and the measuring sheet, and the merge calculation is hard to follow. Please rename these so each name matches its role, keeping behaviour exactly the same.

Right now the method rescopes the workbook names to the template sheet and copies the template after itself. It takes the copy at index 2 as `originalCalendarWorksheet` and names it from the date range. It then adds a hidden sheet at the end as `calendarWorksheet` and uses that sheet's cell [1, 1] as `testCell` to measure wrapped text. After the template is deleted, everything else works on `originalCalendarWorksheet`: reading the `StartCalendar` name, widening columns for more than one selected calendar, writing calendar headers, inserting or deleting rows, filling the day rows, placing and merging items, building the `MoreItemInfo` cell, and the final `Activate()`.

The problem is only in the names. "Original" suggests the untouched template, but that sheet is deleted and the copy is the one that survives. "calendarWorksheet" sounds like the main sheet, yet it is the hidden scratch sheet. The two names almost swap their meanings, which invites a change that writes to the wrong sheet. So I rename the output sheet to `calendarSheet` and the measuring sheet to `testSheet`. `testSheet` pairs naturally with the existing `testCell`.

In the overflow calculation, `resultValue` is `rowTestHeight / rowCellHeight`, so I call it `heightRatio`. `result` is the ratio rounded by the `ExcelUtils.WRAP_FUDGE_FACTOR` rule, minus one, and clamped to `maxItemRows - itemIndex`. It is the number of rows added beyond the item's own first row, so `rowsToAdd` fits, and `rowSpan = rowsToAdd + 1` then reads correctly. I am only renaming, not pulling the rounding into a helper or restructuring the sheet handling. Keeping the change mechanical makes it easy to review and leaves no chance of changing how Excel behaves. The existing comments already explain the rounding and clamping.

The risk is an incomplete or colliding rename. Every use of `originalCalendarWorksheet` has to move, including the two references inside the `Range[...]` expression that builds the merged item cell. The comment near `RescopeWorkbookNamesToWorksheet` names the variable the code later reads `Names` from, so it must say `calendarSheet.Names`, or it will point at something that no longer exists. I also need to confirm that `calendarSheet`, `testSheet`, `heightRatio` and `rowsToAdd` are not already declared in the method or an enclosing scope. The method is long, and C# rejects a local that shadows another local, so a collision would probably fail to compile rather than fail silently. Uses of `testCell` stay the same, since only its source sheet name changes.

Nothing outside this method should need to change, because these are locals. I still want to search the project for the old identifiers in comments or docs that might refer to this code. Sheet indexes, the `Copy` call, the hidden visibility, the names read, and the order of operations all stay as they are.

For tests, a clean build is the main check. Beyond that, a generation test should show output identical to before. It should check that the visible sheet is named from the start and end dates and that the hidden measuring sheet still exists. Calendar headers should start at the `StartCalendar` cell, and the day rows should repeat every `_rowsPerDay` rows. Long wrapped items should still merge the same number of rows and be clamped at the reserved overflow row. For example, one case should use a height ratio whose fractional part is just above and just below the fudge factor, and another should place an item near `maxItemRows`.